The text-rendering control and its RTF reader are cluttered with explicit numeric casts that the language already performs implicitly, plus `as ParagraphDelimiter` conversions on values that probably already have that type. Width measurement, justification, wrap width, hit-testing, drawing of selections and super/subscript, line spacing, and RTF spacing tags all carry this noise. It makes the arithmetic hard to read and hides the conversions that do matter. I want the redundant conversions gone across these files, with every computed value, layout position and parsed spacing exactly as it is now.

The code in this control converts ints to float or long by hand almost everywhere it mixes types. `uptopow2` casts `x` to long before comparing it with the long `power`. The measuring delegate casts `size.Width` and the result of `Math.Max(size.Height, font.Height)` to float. The justification step casts `spacesSeen` and `spaceCount`. The wrap bound casts `_visibleAreaSize.Width`. `getElemetByPoint` and the drawing routine cast scroll bar values, `Height`, and font heights. None of these change a result. An int widens to long, float or double on its own when the other operand, the target or the parameter already has the wider type. The casts only make the lines longer and harder to check.

For each cast, I confirm that the implicit conversion produces the same value before I drop it. In `power < x` the int is promoted to long, the same as the explicit cast. For `offset * spacesSeen / spaceCount`, C# evaluates left to right. As long as `offset` is a float, which I expect from the subtraction of widths that produces it, the product is float and the division is float division. So spaces still get cumulative shares, and 30 spare pixels over 3 spaces still gives 10 and 20. That one needs a real look, because with an int `offset` the expression would quietly become integer division. In `getElemetByPoint` I keep one float cast on each scroll value, so the addition is still done in float. In the other file, `pointToTextpos` already added two ints before casting, so dropping the outer cast leaves integer addition followed by a widening assignment, exactly as before.

The `SizeF` constructor takes floats, so passing the int from `Math.Max` widens it implicitly. `Font.Height * rLineSpacingCoef` and `Font.Height * 0.2f` are int times float, which is float. `Util.FEQ` takes doubles, so `fontHg` widens there. The RTF processors divide `tag.Parameter` by `240.0f` or `50.8f`, float literals, so `\sa120` still yields 0.5 and `\sl360` with the multiplier flag still yields 1.5.

The one change that is not purely numeric is dropping `as ParagraphDelimiter` after `NextParagraph` in the line-spacing loops and the referenced-object walk. That is only valid if `NextParagraph` is declared as `ParagraphDelimiter`. I need to verify the property's declared type. If it returned a base type, the assignment to `pd` would stop compiling, in the `for` loop too, since `var` takes its type from the initializer. If it is already `ParagraphDelimiter`, the `as` is a no-op, and a null still ends the loops the same way.

I am not touching `(float)Math.Pow(...)` or `(int)screenX`. Those are narrowing conversions that must stay explicit. I am not changing how the comparisons or branches are structured either. A more ambitious cleanup, such as reworking the nested ternary for `wrapBound` or the deep nesting in the draw routine, would mix refactoring with behavior risk, so I leave it alone.

Tests should show that nothing moved. That means `uptopow2` on powers of two and values just above them, measured widths with the size^0.9 adjustment, and justification offsets on a line with several spaces. They should also cover hit-testing with non-zero scroll values, superscript and subscript vertical offsets, and RTF parsing of `\sl`, `\sa` and `\sb` under both states of the multiplier flag. Finally, walking the paragraph chain in the line-spacing and referenced-object code should visit the same paragraphs as before.